The summary comment on CloneMartial says the clone is shallow and may share move collections with the source, which would make callers copy defensively or avoid editing clones. The comment should describe what cloning actually does, so callers know a clone is independent of the source.

The summary on CloneMartial reads the `false` argument as "shallow copy". It warns that the clone can share inner collections with the source, so editing the clone's moves could change the original. As I read the cloning helper, that flag most likely decides whether private fields are included, not how deep the copy goes. Every public field, collections and moves included, is probably copied deeply. The text is the one private field, and it is set afterwards to a deep copy of the source's text under the new targetID. The stale warning leads callers to believe in aliasing that does not happen. I should confirm this reading against the helper before rewording.

Only the documentation changes. The method body stays as it is. The remark that Add throws when targetID already exists still holds, so I keep it. A test should show that changing the clone's move list leaves the source skill's moves untouched. It should also check that the clone's text is a separate object under targetID, and that cloning to an existing ID throws.